The console driver and the tests can only tap an NGUI control: press, release and click happen at once, with no game time between them. Controls that react to a long press, such as the permanent booster buttons on the map HUD, cannot be exercised. A press that is held for some game time is needed.

Today `Click(name)` finds the object and sends `OnPress` true, then `OnPress` false, then `OnClick`, and finally calls `Engine.Settle()`. Because no frames run between press and release, anything that waits for a press to last, such as a tip shown while a booster is held, never gets the chance. I'd rather not add a separate hold method that copies the lookup and message sequence. Instead I'm giving `Click` an optional `held` duration that defaults to 0 and running the engine for that long between press and release, so current callers behave as before, provided `Engine.Run(0)` advances nothing. That needs a look.

The console program needs a `hold NAME` command that calls `Click` with one second and prints "held" or "no such object", and its usage text has to list the new command. A test should press and hold a permanent booster button and check that whatever appears only during the hold does show up, while a plain click still works as it did.